The production mass balance reconciliation screen and the RP document detail screen each run their own lookup for a production run's RP reconciliation and their own "more than one" check. Both should load it the same way and fail the same way, so the two cannot drift apart.

Today ProductionMassBalanceReconciliation22VM and DocumentRPDetailVM each call _documentService.GetAllAsync with a DocumentFilter on DocumentType.RPId and the run's ProductionRunId, using DocumentUtil.DocumentRPIncludes. Each then throws "Existe mais de uma reconciliação RP para a produção selecionada." when more than one comes back. The rule that a run holds at most one RP reconciliation, and that duplicates count as inconsistent data rather than something to pick from, lives in two copies. I'll move it into DocumentUtil, which already owns DocumentRPIncludes, as a static helper that takes the IDocumentService and the run id.

The helper returns the list rather than a single document because callers behave differently. The mass balance VM takes FirstOrDefault, and the detail VM branches on Count == 0. It takes a Guid, so the mass balance VM keeps its null guard on run?.Id, and the detail VM passes productionRun.Id.Value. That is probably non-null at that point, but the earlier code there is worth a look. The mass balance VM then no longer needs its Bralebex.Core.Filters using. A test should cover zero, one and two matching documents, with two throwing that message.